Window-opening calls across the UI pass a mix of load-type values to ShowWindowManager.Instance.OpenUI, such as FromResource, Fixed, UnTemp, PreLoad, Cutscene, WindowCache, RESOURCE_PRELOAD, LEVEL_WINDOW and Initiative. This makes it unclear and inconsistent how each window is loaded. Every window should instead open through one standard load type, so that loading behaves the same everywhere and is easier to reason about.

In this activity panel, the preview button opens ActivityPreviewAwardWindow with ELoadType.FromResource and m_currentData.ActivityRankAwardList. The help button opens ActivityHelpWindow with ELoadType.FromResource and the helpInfo list built from config.HelpInfo. Other panels pass Fixed, UnTemp, PreLoad, Cutscene, WindowCache and more for the same purpose. I want one load type, ELoadType.Default, at every call site. It probably lives under the HonorFore.Asset namespace, so each touched file needs that using. This file also gains HonorFore.App. I am only changing the load-type argument, not adding a new OpenUI overload. The payload arguments stay exactly as they are, so both windows still get the same data.

Some of the old values may have meant something special, such as preloading, caching or scene transitions. That needs a look in ShowWindowManager to confirm that Default still resolves these windows correctly. Any remaining uses of the old enum members elsewhere also need changing. A test should check that both windows still open with their lists intact.